Three things go wrong for players today. Restoring a backup that a new player made before scoring on the bundled song never reaches the home screen. It should land on home with the backed-up diamonds and best scores. Opening the global leaderboard of a song I have never played spins forever when nobody has a score on it. When only another player has a score, the board can credit me as top scorer and unlock the highest-score achievement. I also want assurance that a signed-in player is still signed in after restarting the app on the same device.

`CoreData.GetSongType` passes whatever `PlayerPrefs` holds under the song path straight to `Enum.Parse`. A backup taken before the player scored on the bundled song stores that type as an empty string. After a restore the parse of "" throws, and the home screen never builds. I could stop backups from writing empty types, but backups that already exist would still break. So the read side should treat an empty saved value as the catalogue's type. The same reasoning probably applies anywhere else that parses a saved type, and that still needs a look.

On the board, `UpdateEntries` only finishes loading from inside the per-entry Firebase callbacks. An empty `globalList` never starts one, so `isLoadingGlobal` stays set and `InsertEntries` never runs. I will handle the empty case up front: clear the flag and insert the empty list, rather than try to count zero callbacks. Separately, the global path sets `istop1` and checks `HIGHEST_SCORE` whenever `myRank == 1`. That can be true even when I have no score on the board. Checking that `CoreUser.instance.user.scores` contains `boardID` is narrower than reworking how rank is computed. It only gates the reward on my having actually played.

For tests, I need a same-device restart that copies the current data directory into a fresh home. `Harness.Home` currently nulls the Facebook token and the Firebase `CurrentUser` on every start, so any restart would look signed out. Those resets have to go. Each test that wants a signed-out new device probably relies on calling `Login` itself. The tests should pin down several things. A restored new-player backup shows 40 diamonds and the best of 8 on Song1. A signed-in player's local best of 9 reaches the server after a restart. The global board of an unplayed song stops loading and shows zero or one rows, and `istop1` stays 0 in both cases.